In the AlertTarget JSON reader, the "was a variant already built by the first pass?" test is written out twice in full. It appears once when validating an unknown "screen" value and again in the missing-"screen" check. The duplication makes the two checks easy to let drift apart. The Spec reader has the same problem. The two places should share one definition, and the accept/reject behaviour should stay exactly as it is.

The reader in AlertTarget makes two passes. The first pass may build one of alertTargetBoq, alertTargetIpc, alertTargetMakebuy or alertTargetPrices. The second pass on the real reader then validates "screen". If ScreenEnumFromStringOrDefault returns null, it throws JsonException unless some variant was built. After the loop, an unset alertTargetScreen throws ArgumentException unless a variant exists. Both conditions repeat the same four null checks. If someone adds a fifth variant and updates only one of them, the two checks will quietly disagree.

I plan to compute a single boolean, variantRead, once after the first pass and before the second-pass loop. Both checks will use it. This is the right spot because the four variant fields are probably not changed during the second pass, which only touches the screen option. I'll still confirm that. The Spec reader gets the same fix: its subtypeParsed local moves out of the inner block so the post-loop check can reuse it. Tests should show that the outcome is the same for a known screen, for an unknown screen with and without a variant, and for a missing or null screen.